Data access in ShareFileFolderBLL stays bound to whichever user was current when the class was first used. Every later operation, even for a different user, runs under that first user id. Each operation should instead use the user who is current when it runs.

Today ShareFileFolderDAL is a static field initialised once from PhysicalData<ShareFileFolder>.GetInstance(UserContext.Current.UserId). A static initialiser runs a single time per app domain, so the user id is captured when the class is first touched and then shared by every instance and every later request. In a multi-user process, work for user B probably goes through a data object built for user A. Making the field an instance field does not solve this, because a long-lived BLL object could still outlive a user switch.

I am turning the member into a static read-only property that calls GetInstance with UserContext.Current.UserId on every access. The name and type stay the same, so call sites inside the class need no edits, and the doc comment gets updated to match. What I still need to look at is whether GetInstance caches per user or builds a new object each time. If it builds one per call, that may cost something, and it means a single method might use two separate instances within one operation. A test should switch UserContext between two users and confirm that each call reaches the data layer under the id that is current at that moment.